The display-mode callbacks that a guest program uses to ask for screen resolutions have no test coverage. The count of supported modes, the list of modes, and the current mode should be checked against what the graphics adapter actually reports. Each mode should come back as a width/height record in VM memory. Without this, a regression in these host functions could ship unnoticed.

The callback tests run each host function through GameHost.Run, handing it addresses in the VM's stack and reading the results back with vm.ReadWord. The existing test near the end covers the viewport pair, f_48 and f_4c, and checks for 0, 0, 320, 240. Nothing yet covers f_20, f_24 and f_28, which probably report the adapter's supported display modes and the current mode. I compare them against GameHost.game.GraphicsDevice.Adapter, not hard-coded numbers, because the supported modes depend on the machine. For that I need System.Collections.Generic and Microsoft.Xna.Framework.Graphics for List and DisplayMode.

The test should check that f_20's return value equals the number of modes in SupportedDisplayModes. It should check that f_24 writes consecutive 8-byte records, width at offset 0 and height at offset 4, in the same order the adapter lists them. It should also check that f_28 writes the current mode's width and height as one record. I pass buffer + 8 * count as f_24's second argument, which is probably the end bound of the output. Whether the stack buffer is large enough for many modes still needs a look. Ordering is an edge case: if the host sorts or removes duplicate modes, index-by-index comparison fails, and that mismatch is something the test should catch.